In the payables statement-by-date form, the record count in the status bar, the totals and the annul action do not follow the rows the date query just returned. They should all reflect exactly those rows, so users do not see wrong counts or annul the wrong payable.

Right now the form calls ConsultarEstadoCuentaPorFecha with the two date boxes and gets dsDetalle. But iRegCount, the status text and the return value all read _CuentasPorPagar, and nothing here fills that list from dsDetalle. So the count shows whatever the list held before, which may be empty or from an earlier query. The totals and the annulment also read the list, so they can drift from the grid too. I could just count dsDetalle.Tables[0].Rows. That would fix the status text but leave the totals and the annulment reading the old list. Instead, I will rebuild _CuentasPorPagar after every query with one ComprobantesCuentaPorPagar per row, in table order, holding CuentaPorPagarId, Monto and Saldo. That keeps a single source, and a selected row's index then matches its list entry.

Some edge cases need care. The list must be replaced, not appended to, on each query. An empty table should give a count of zero. Convert.ToDecimal fails on DBNull, so I still need to check whether the query can return null Monto or Saldo. I also need to confirm the column names it returns. The date parsing still depends on the machine's regional settings. A test should pin down three things: after a query the count equals the row count, and the entries keep row order and ids; a second query replaces the first; and annulling a selected row targets that row's CuentaPorPagarId.